The full PPA data refresh currently fails whenever a row has an empty percentage or forecast value. Columns such as nu_percAno1 through nu_percAno3, vl_previsto1 through vl_previsto4 and nu_percExecucao can legitimately be null or blank, and today any one of them aborts the whole update. Both passes are affected: the one keyed on cd_fonteRecursoAnt and the one keyed on cd_fonteRecurso. An empty cell should be carried through as "no value", not as zero, so the refresh completes and the stored data stays faithful. Real non-numeric content should still be rejected.

Right now both loops in the PPA update read each numeric column with double.Parse(dt.Rows[i][...].ToString()). When the cell holds DBNull, ToString() returns an empty string, and double.Parse throws a FormatException on that. A cell holding only spaces fails the same way. So a single unfilled percentage or forecast value in any row stops the whole refresh. This applies in the first loop, which reads cd_fonteRecursoAnt, and in the second, which reads cd_fonteRecurso. The same eight columns appear in both loops: nu_percAno1–3, vl_previsto1–4 and nu_percExecucao.

The column values are optional, so "empty" has to mean "not informed". Turning it into 0 would be wrong: a forecast of zero and a forecast that was never entered mean different things, and writing zeros would quietly change the data in the target. The natural fix is to produce a nullable double. It is null when the cell is null, DBNull or blank after trimming. Otherwise it is the parsed number.

The same expression is repeated sixteen times, so I'll put this in one small private static helper in the class. Both loops then call it, and the rule for what counts as empty lives in one place. I'm deliberately not switching to double.TryParse with a fallback, because that would also swallow genuinely malformed text and hide bad source data. With plain double.Parse, non-numeric content still throws. I'm also not using Convert.ToDouble: it returns 0 for a null reference and throws on DBNull, so it gives the wrong answer one way or the other. Parsing still uses the current culture, as before, so values that read correctly today keep reading the same way.

Because the helper returns double?, the locals nuPercano1–3, vlPrevisto1–4 and nuPercexecucao must accept nullable values. I need to check their declarations and make them double? if they aren't already. The more important follow-up is how those locals reach _ixvivexAddParametro. I need to confirm that a null double? ends up as a SQL NULL (DBNull.Value) rather than throwing or turning into 0. If the wrapper doesn't handle that, the exception just moves from parsing to parameter binding. I should also check that the target columns in the database allow NULL.

On edge cases, whitespace-only strings count as empty because of the Trim. A null object reference is covered explicitly before ToString is called. A cell already holding a double goes through ToString and back through Parse in the same culture, so its value should survive. The other fields, such as fl_percentual and the code columns, are read as they are today. I'm not touching them here, though fl_percentual's parsing probably deserves a separate look.

A test should build a DataTable with the columns these loops read. It should cover a row where one value column is DBNull, one is "   ", and the rest are valid numbers in the current culture. It should assert that the refresh does not throw, that the empty columns are bound as null rather than zero, and that the filled columns keep their parsed values. It should also cover a cell with non-numeric text such as "abc" and confirm that it still raises a FormatException, so the change does not start hiding bad data.